In the invoices tab's options context menu, the grouping handler is attached to the whole menu strip rather than to the "Agrupar registros seleccionados" item. Clicking anywhere on the menu can start grouping, while the grouping item itself does nothing. Grouping should run only when that item is chosen.

In the designer setup, mnuOpciones (the context menu holding mnuOpcionesirA, mnuOpcionesRecalcularIndicadores, menuOpcionesAgrupar, mnuOpcionesRelacionarExpediente and others) has its Click event wired to AgrupartoolStripMenuItem_Click. That event fires for clicks on the strip as a whole, so picking another option or clicking empty space on the menu can trigger grouping. Meanwhile menuOpcionesAgrupar, whose text is "Agrupar registros seleccionados", has no Click handler, so the item meant for grouping never calls it directly. It looks like the handler was attached to the wrong control in the designer.

The fix is to move the subscription. I drop it from mnuOpciones and attach the same AgrupartoolStripMenuItem_Click to menuOpcionesAgrupar.Click, keeping the existing handler instead of writing a new one. I should check that the handler does not rely on its sender being the ContextMenuStrip, since it will now receive the ToolStripMenuItem. A test should confirm that choosing the grouping item groups the selected records, and that other items such as "ir a" or recalculating indicators no longer start grouping.